When someone changes their presence, the client does not record where that change came from. The status control's buttons, its preset messages, its custom text boxes and the presence hotkeys all set the state the same way as any other caller would. The presence handler therefore cannot tell a deliberate user choice apart from a change made by the application itself. We want every presence change the user makes by hand to be marked as manual. Other presence logic can then respect what the user picked, for example by not silently overwriting it.

Today the status user control calls PEPStatusHandler.Instance().SetPEPStateAsync with just two values. The first is a numeric state: 1 in the available section, 2 in the away section and 3 in the do-not-disturb section. The second is a message. That message is an empty string for a plain click, the menu item's Label for a preset, the typed TextBox text when the key handler reaches its submit case, or the stored custom text when one of the set-message buttons is clicked. The hotkey handler in the model uses a different overload that takes a PresenceStateType value and no message. None of these paths says who started the change, so the handler has nothing to base source-aware decisions on.

My plan is to give SetPEPStateAsync a source argument, PresenceStateSourceType, and have every user-driven caller pass PresenceStateSourceType.Manually. I am making it a required parameter, not an optional one with a default. With a default, any call site I forget would quietly fall back to whatever the default is, and that is exactly the ambiguity I am trying to remove. A required parameter makes the compiler point out every caller. Each one then has to state its source on purpose, including callers in files I am not touching by hand.

In this control every call comes straight from a click, a menu selection or a typed message, so all twelve calls pass Manually. The state numbers and messages stay exactly as they are. I want the change here to be mechanical: the empty-string case, the preset label case and the custom-text case keep their current meaning and only gain the source. The custom text fields, such as _availableCustomText, are still assigned before the call, as they are now.

The hotkeys are user actions too, so they should also be marked manual. Rather than keeping a separate enum-based overload that would need its own source handling, I will move them onto the same int-plus-message form. They will use the PresenceDefines constants PEP_STATE_AVAILABLE, PEP_STATE_AWAY and PEP_STATE_DND, string.Empty and Manually. I am assuming those constants carry the same values as the 1, 2 and 3 used in the control; that needs a quick check. The hotkey calls stay fire-and-forget, as the comment there already says, so failures still never reach that method.

The same hotkey file needs two small adjustments along the way. The settings-page check will use System.Type.GetType, probably because a bare Type becomes ambiguous there. The clipboard dial path passes two extra arguments, string.Empty and null, to the MakeCallEventArgs constructor. I should also look at any other SetPEPStateAsync callers, especially automatic ones such as idle or startup restore if they exist. Those must pass a non-manual source, or the new information is meaningless.

For tests, I want to pin down that each path in the control calls the handler with the right state, the right message and the Manually source. That covers the plain click, a preset menu item, submitting custom text in the text box and the set-message button. For the hotkeys, the available, away and DND actions should each produce the matching state constant, an empty message and Manually. I also want to confirm that the hotkeys are still ignored while the settings page is open.